The level tests replay each mini-game's input file and check what gets printed, but the hub scene, MainGame, has no such test and cannot be loaded by the test harness at all. It should be covered like the mini-games, because it is where players start and from which every mini-game is reached.

Today the LevelTests theory has rows only for the miniGame levels. Each row names a level and then the output lines expected from playing that level's input file, and each ends with "load MainGame". Nothing ever loads the hub itself. Scenes.Load only has cases for the mini-games, so the hub has to be built there first. I build it from objects like the real scene's: the MainGameScript hub with DataPersistence, a building holding a door, seat, ward and elevator, a billboard with the suitcase, and one patient prefab per MiniGameAnimal registered in allAnimals. I do not stub the hub, because the test should exercise the real scripts. The hub probably also needs an input file, which I still need to check or add.

The new test row should check that something in the hub acts on its own: "cat(Clone) plays walk". It should check that leaving the hub works, with "t=3.80 level: load miniGame1" at exactly that time. It should also check the return trip ("load MainGame") and that "elevator plays up" appears afterwards, so the hub keeps working after it is reloaded. I also drop the stale summary comment on the class.